The basket instruction order panel no longer builds against the updated trading API. The order status and instruction action enums were renamed: the old order statuses Cancelled, Filled and Rejected, and the old END stop action, are gone in their old form. The panel's stop button, its "cancel selected algo children" action and its in-transit check all use the old names. The panel needs to compile again and behave exactly as before. Stop must still end the basket, and the same final states must still decide what counts as open or in transit.

The model uses the order status enum in three places. The cancel routine for selected algo orders gathers every child whose TRXOrderReport.OrderStatus is not Cancelled, Filled, Rejected or InternalCancelRejected. HasInTransit applies the same four exclusions, first to the children of every algo order and then to the plain Orders collection. The stop action sends a TRXInstructionActionRequest built from the basket's Account and BasketId, with ActionType set to TRXInstructionActionType.END. Every one of these refers to enum members that the reworked API no longer provides under those names, so the file stops compiling.

The fix is a straight rename that keeps the meaning. Cancelled becomes CANCELED, Filled becomes FILLED and Rejected becomes REJECTED. The stop request uses InstructionStopAction in place of END. InternalCancelRejected probably keeps its name, since it is still used as is, but I should confirm it exists on the new enum. I keep the comments, because they still describe the rule correctly: open children are the ones outside these four terminal states, and HasInTransit uses the same set.

I considered folding the four comparisons into one shared set of terminal statuses, since the same condition appears three times here. A sibling control already keeps such a list, UnCancelStates. But those sibling files exclude different statuses, so a shared helper would mean deciding which rule is correct. That goes beyond fixing the build, so I leave the three conditions inline and only rename the members.

The file also has a using static import of GALRETRA.UI.Net.HttpChannel. The calls I can see already go through HttpChannel by name, so the static import appears to be unused. With the API members renamed, it could also bring in names that clash with the enum types. I drop it. If any bare call in the rest of the file relied on it, the compiler will report it, and I will qualify that call.

Tests should pin down the behaviour. For HasInTransit: a basket whose algo children and plain orders are all CANCELED, FILLED, REJECTED or InternalCancelRejected returns false. One child or plain order in any other status makes it return true. The cancel routine should send cancels only for open children of algo orders whose IsSelected is true. If no such children exist, it should take the IsEmpty branch. The stop test should check that the request carries InstructionStopAction together with the basket's account and basket id.